In the editor grid's Layout, the local holding the grid's total height is named cellHeight. It actually holds the height of all rows together, not of one cell. This misleads anyone reading the sizing code. Rename it to say what it holds, without changing behaviour.

Layout multiplies _CellHeight by the row count. The row count is k / _Columns, plus one when k is positive and does not divide evenly, so 7 items in 3 columns gives 3 rows. When _Columns is not positive, the factor is 1.0f. The result sizes the whole grid: it is both the negative y origin and the height of _Dimensions. Calling that value cellHeight sits right next to the field _CellHeight, so it reads like a copy of one cell's height. A reader could easily think _Dimensions is one row tall. I rename the local to height, which matches its use as the Rect's height.

This is a rename only. The expression, the width calculation, _Dimensions and the call to base.Layout stay exactly as they are. The variable is local, so no other code is affected. A test should confirm the same _Dimensions as before, for example a height of three cells for 7 items in 3 columns.